The SMS contacts list, which fills the recipient choices for bulk messages, still reads member phones through the old direct database access call. It should get every member's mobile number through the member-card business layer, the same source the rest of the member management uses, so the list matches the stored members.

Right now the constructor of SendSMSContactsObject fills m_allMemberContacts from CysaLix.DataBaseAccess.getAllMembers(). It then copies each element's md_Phone into m_listStrMobile. That path sits outside the BLL/Model layer that JaldaLio.CysaLix already provides, and it needs the bare `using CysaLix;`. I want the list to come from new CysaLix.BLL.MemCard().getAllPhoneOfMemberByStatus(-1) and to read each element's Mobile. I pass -1 because the intent is all members whatever their status. I should confirm that this is how the method treats -1.

The comment's promise still has to hold. Each member adds exactly one entry, so m_listStrMobile stays index-aligned with m_allMemberContacts, and blank phones are kept. Because the element type changes, m_allMemberContacts probably needs its declared type changed too, and any caller that reads md_Phone from it needs a look. After that the old `using CysaLix;` can go. A test should register members, one of them with a blank mobile, and check the two lists line up index for index.